The import tree has three problems. Fields with no farm appear only when at least one client has a farm, so catalogs without farms lose those fields. An obstacle landmark on a field with no boundary makes the import crash. When a task already has product text and a session adds more products, the two run together with no separator. All farm-less fields should always be listed, boundary-less fields should import cleanly, and product text should read cleanly.

Today `_LFields` starts as an empty list. It is filled with the farm-less fields (`Farm == null`) only inside the farm pass of the client loop, and it is listed once after all clients. If no client has a farm, that assignment never runs and the farm-less fields silently vanish from the tree. I will initialise `_LFields` with the same query before the loop. The query inside the farm pass stays as it is, so the result is identical when farms exist. I also reword the comment so it no longer claims the list is filled only when some client has a farm. Moving the query out entirely would also work, but keeping it is the smaller change.

For obstacle landmarks, the check against the boundary iterates `field.Boundary` without a null check. A field without a boundary throws there. I guard the foreach with `field.Boundary != null`, so `_sameAsBoundary` stays false and the obstacle is handled as a normal one. That seems right when there is no boundary to compare against.

In the product block, `_newName` gets " - " before product names, but `_task.PRODUTO` gets no separator. It probably has product names appended to it further on. I add " - " to it only when it is not null and at least one session product has a non-null `Product`, so no dangling separator appears.

Tests should cover a catalog with only farm-less fields, an obstacle on a boundary-less field, and a second session's products joined onto existing product text.